The admin user-creation test fills the first name, last name, email and department fields by hand, wrapping each `Change` call in its own `WaitForAssertion`. That wiring gets repeated for every field and buries what the test is doing. Filling a field should read as one short, consistent step, the way picking from the party autocomplete already does.

Right now, after choosing the Customer user group and picking "Customerly, Cora" with `screen.Pick`, the test calls `page.WaitForAssertion(() => page.Find(selector).Change(value))` four times. It does this for `#Dto_FirstName`, `#Dto_LastName`, `#Dto_Email` and `#department`. Each wrapper exists because the form may re-render after the party pick, so the element has to be looked up inside the retry loop. The form reads clearly only once the noise is gone, and the `screen` helper already holds the pattern for the autocomplete.

I'll put these four through `screen.Set(selector, value)`. It has to keep the same behaviour: retry until the element exists, then fire `Change`. I still need to check whether `Set` already exists on the helper or must be added there, and that it retries the lookup rather than finding once. The `#userGroup` step stays as is, since it picks its value from the option text. The existing assertions still pin the outcome: after "Save and Close", a `tr.k-master-row` contains the email and no `.k-window` remains.